Location_Dest carries redundant "as GameObject" casts on its Instantiate calls. They add noise and trigger redundant-cast warnings. The same cleanup is going through the game controller, so this script should read cleanly too, with no change in behaviour.

In Start, Location_Dest clones location_minimap into loc_m_m. In OnTriggerEnter, when a sledge enters for the first time it clones a_s into a_s_clone. Both calls end in "as GameObject". Probably both fields are typed GameObject, so the generic Instantiate overload already returns GameObject and the "as" conversion does nothing. It can never turn a valid clone into null, so dropping it changes nothing at runtime. I should confirm the field declarations before relying on that. If either field were declared as a plain Object, removing the cast would stop compiling, and I would know right away.

The game controller gets the same treatment: redundant int-to-float casts and the "as sledge" cast come out, so both files match. Adding explicit generic arguments would also work but adds noise. There is no new logic to test. A quick play-through should still show the minimap marker placed at height 550, tagged "del", and the audio clone playing on first contact.